The JTAG state-path code that builds the TCK bit buffers is cluttered with redundant casts, such as byte literals wrapped in (byte) where the target is already a byte. Tidy these up so the code reads cleanly and compiles without redundant-cast warnings. Leave behaviour exactly the same.

In the loop that walks statePath from offset and packs TCK bits into tckBuffer, tckBitMask is declared as a byte. It is initialised to (byte)0x01, compared against (byte)0x40 to decide when a buffer is closed, and reset to (byte)0x01 when tckIndex advances. Each cast is redundant. 0x01 is a constant that fits in a byte, so assigning it needs no cast. In the comparison, both operands are promoted to int anyway, so casting 0x40 to byte and then back to int changes nothing. Dropping the casts leaves the same values and the same test, where a buffer closes once the mask reaches 0x40.

Compound updates to the mask elsewhere in the loop may still need their casts, because byte arithmetic produces int. I'm leaving those alone and removing only the casts on constant literals. A related device file has the same redundant-cast cleanup on a timer conversion. No new test is needed, but the existing state-path tests should still produce identical buffers and bit counts.